In the navigation tree, the "官方通知" folder and its "统计 / 按处理状态统计" branch do not lead anywhere useful for fees. The status children are counted from the raw fee table's stored status, but clicking them opens the notice list filtered by notice status instead of a list of fees. Users need these nodes to open a fee-detail list filtered by the fee's actual payment status. The counts should match that list, and the folder nodes should show totals, so payment follow-up can be done from the tree.

Right now the notice folder builder makes a "官方通知" root tagged OfficialNotices and a "统计" child tagged NoticeStatistics. Under that sits a fixed "按处理状态统计" leaf tagged NoticeProcessFeeStatus. It then groups db.通知书费用 by 缴费状态 to add one child per status. Each of those children carries Tag "OfficialNotices" and a NoticeFilter whose 处理状态 is the fee status. That mixes up two different things: a fee's payment status is used to filter notices. The grouping also reads the raw table column, which only holds manual marks such as 跳过. It does not hold the status derived from receipts and orders in vwOfficeNoticeFeeStatus.

I am pointing the whole subtree at fees. The root now opens the notice import view, shows noticeCount, and becomes "NoticeImport". "统计" and the fixed leaf use Tag "NoticeFees". The fixed leaf gets a FeeFilter with only a title suffix, so it lists every fee. Each status child gets a FeeFilter with 缴费状态 set. The grouping switches to db.通知书费用缴费状态视图 so the counts use the same source and the same null-to-empty rule (缴费状态 ?? string.Empty) as NoticeFees.GetAsync. That way a node's count equals the rows its list shows. noticeCount and feeCount must be computed earlier in the method. The tag-to-view dispatch also has to map "NoticeFees" to FeeListView and "NoticeImport" to its view. That mapping still needs a look.

Edge cases include fees with a null status. They group under an empty title and filter on the empty string, which GetAsync matches. Statuses missing from FeeStatusOrder still sort last. A test should check that the counts per status node equal GetAsync results for the same filter, including the empty-status bucket.